The school yard's passage to the side yard is wrong. The side yard is reached through a generic top-wall door. Nugget and his grate sit in the side yard, yet the game has Bob kneel and Penny's laser fire in the school yard. The SideYardTrigger also appears only before school. The passage should sit at the yard's right edge, exist in every period, and stay blocked while Bob guards it. The grate and Nugget should be in the school yard.

Right now Periods.Halls links SchoolYard slot 1 to SideYard with an ordinary hall door. Separately, the Props table in Characters places "SchoolYardTime SchoolYard SideYardTrigger" as a prop, so the trigger that Monty.MoveBob, Bob.MoveBob and Bob.FreeNugget switch on and off exists only at school-yard time. It is also not the real way through. I am making one period part that runs after Characters.Place. It builds a matching door at each side's edge and names the yard's one SideYardTrigger, so the code's lookup of "SchoolYard/Interactables/SideYardTrigger" still works. The trigger's box starts disabled only during SchoolYardTime, when Bob guards it. Before school, the same part moves NuggetGrate, NuggetSpriteMask and Nugget into the yard.

This means dropping the SideYardTrigger prop line here and the SchoolYard–SideYard hall entry. Otherwise there would be two objects with that name and a stray door. The part has to return early when either room is missing. The Nugget mission test needs new yard movement because Nugget is now met by the grate. It should check that the whole school-yard sequence still reaches MorningTime.